Filter thresholds and monosaccharide/amino-acid m/z values are parsed and written using the machine's locale, so settings saved or loaded on systems with a comma decimal separator break or change meaning. Numbers should round-trip the same way on any locale. Also, the major-ratio filter's "min exclusive" threshold currently accepts values equal to it.

Today this filter's SetParameter reads minExclusive with a bare float.Parse(value), and GetParameter turns it back into text by string concatenation. Both follow the current culture. On a machine that uses a comma as the decimal mark, "0.5" throws or is misread, and a saved value comes out as "0,5". Other filters, and the config reader and writer, have the same pattern. The fix is to pin both directions to CultureInfo.InvariantCulture. Explicit ToString(CultureInfo.InvariantCulture) is clearer than the `+ ""` idiom. I am not swapping in TryParse, because bad input should still throw as it does now.

Meet compares GetMajorRatio(...) * 100f >= minExclusive. That is inclusive, which contradicts the parameter's name, so it becomes a strict >.

Tests should do three things. First, set the current culture to one that uses a comma decimal mark. Then check that "12.5" sets and reads back as "12.5". Finally, check that a ratio exactly at the threshold no longer meets the filter, while one just above it does.